Across the view models and views, many source files carry using directives for namespaces they no longer use. Examples are the WindowsAPICodePack dialogs, the Telerik fixed-document PDF provider, and some yaanp utility namespaces. They clutter the headers, trigger IDE warnings, and hide which libraries each file really depends on. The directives should be cleaned up so each file imports only what it uses.

This file imports Telerik.Windows.Documents.Fixed.FormatProviders.Pdf, yaanp.Utilities and Microsoft.WindowsAPICodePack.Dialogs. Its code probably no longer references any of them. Folder picking and PDF export likely moved elsewhere or now go through other APIs. The same pattern runs through the other view models. I'm pruning only directives, not behaviour. The Telerik.Windows.Documents.Fixed namespace itself stays, and so do the aliases for MenuItem, MessageBox and Size. The #pragma warning disable 169 also stays.

The risk is extension methods or types that resolve silently through one of these namespaces, since removing it would break compilation rather than change behaviour. The build is the real test. The project must compile cleanly with no new errors. In files where other WindowsAPICodePack namespaces are still imported, such as Taskbar, the assembly reference has to stay. Whether the package can be dropped entirely still needs a look across the rest of the project.